Downloads ignore the stream picked in the Save-as dialog. When a user manually selects a mirror, the task still downloads whichever mirror the profile considers best. Also, a profile that doesn't keep the original file gets no conversion when the formats happen to match, so the output may not have the profile's settings. The chosen stream should be downloaded, and profiles should be honoured.

Right now DownloadTask.Run always takes the first result of ConversionProfileManager.FindSuitableMirror, so the dialog's manual selection has nowhere to go. I'll give the task a nullable mirror property and prefer it when set, falling back to the suitable-mirror search otherwise, so the existing "No suitable stream" error still covers the unset case. AskSaveAs then copies dialog.ManuallySelectedMirror onto the task only when ManualMirrorSelection is on and a mirror is actually selected. The convert decision also only compares the target format with the download format plus the cut timelines. A profile with TryOriginal false should always convert, so I'll add that condition. This keeps conversion tied to the profile rather than to the accident of matching extensions.

For tests, I want a page with two links, a.mp4 and b.mp4, each with different bytes. The task is handed b.mp4 explicitly with the default profile, and the test asserts that the saved file (named from the title "Two" plus .mp4) holds b's exact bytes. That shows the choice beats the automatic pick and that no conversion alters it, which probably relies on the default profile keeping the original. In the existing conversion test I'll also run ffprobe on the output and check that it reports 1280x720, rather than trusting only the row metadata.